When a data-bound combo box has no selected value at all, or an integer text field is left empty, saving the form produces an empty string instead of a SQL NULL. The empty string breaks or corrupts the generated statement. Both cases should be stored as NULL.

In the binding code, a combo box that has a DataSource, or is a TreeComboBox, takes SelectedValue as a string and falls back to "" when it is null. It is rewritten to "NULL" only when SelectedValue equals DBNull.Value. A combo with nothing selected returns plain null, so it reaches the query as "". The Encode path for an lmtxt with ValueTypes.Int has the same problem: a null Value becomes "", which is probably not a valid integer literal in the statement. Plain null needs the same treatment as DBNull.

I am keeping this small and explicit. I add a null check next to the existing DBNull comparison, and I change the Int fallback to "NULL". I am not reworking the shared `?? ""` defaults, because other value types may rely on the empty string. Tests should check that a combo with no selection encodes to "NULL", that a combo whose value is DBNull still gives "NULL", and that an empty Int field gives "NULL" while a filled one gives its number. I should also check whether callers of Encode quote its result, since a quoted "NULL" would become a literal string.